The gas mix update drives only the N2, O2 and Air channels on hardware module 3. The overlay gas channels for Air, O2, N2 and CO2 never get their duty cycles sent, so overlay gas flow is never applied. Those overlay outputs should be updated along with the main mix.

Right now the gas mix update block calls objHdwModule(3).SetSPWM for channels 1 through 3, using miGasMixPer as the period with miN2Duty, miO2Duty and miAirDuty. After that it logs "Updating GasMix Outputs Complete". The overlay values are computed, or are about to be computed elsewhere, but no output ever receives them, so the overlay valves just stay where they are. My fix is to write the overlay channels in the same guarded block, right after the main three. Channel 4 takes miAirOvlyDuty, 5 takes miO2OvlyDuty, 6 takes miN2OvlyDuty and 7 takes miCO2OvlyDuty, all with miGasOvlyMixPer as the period. Overlay timing can then differ from the main mix instead of borrowing miGasMixPer.

I still need to check that module 3 really exposes SPWM channels 4–7 and that this channel order matches the wiring. I also need to confirm that miGasOvlyMixPer and the overlay duty fields are declared and filled before this block runs. A test should check that each overlay duty reaches its expected channel with the overlay period, and that channels 1–3 behave as before.